Several P/Invoke declarations for the raw input and device-setup Win32 calls give their buffer or pointer parameters the unclear name `rdi` or `rsi`. That tells a reader nothing about what each argument holds. The names should describe what the argument is, so the interop code is easier to read and to call with named arguments.

The raw input interop class declares `GetRawInputData`, `RegisterRawInputDevices`, `GetRawInputDeviceList` and `GetRawInputDeviceInfoW` with parameters named `rdi` or `rsi`. The names do not say what the pointer is. The fix is a rename only: `data` for the output buffers of `GetRawInputData` and `GetRawInputDeviceInfoW`, `devices` for the array passed to `RegisterRawInputDevices`, and `deviceList` for `GetRawInputDeviceList`. These names follow the meaning of the Win32 parameters. For P/Invoke, the marshaller passes arguments by position, so parameter names never reach native code and the ABI stays the same.

The same naming problem exists in the CfgMgr32 wrapper (`CM_Get_Device_IDW` and the property getter) and in `SetupDiGetDeviceInstanceIdW`, so I fix those in the same pass. Those C# call sites use named arguments (`rdi: &value`), and renaming a parameter breaks any caller that uses the old name. I need to update those call sites and search the project for any other `rdi:` or `rsi:` named arguments. No behaviour changes, so a clean build is the real check.